The business class for WeChat user binding (Belrator_UserWeChat) only pretends to work. Saving, updating and unbinding always report success, yet nothing is stored. Lookups by filter or by employee always return nothing. A WeChat user can therefore never really be bound to a login, and report pushes that depend on the binding reach no one. The binding must persist and be readable.

Today every method of the IxmeRio Belrator_UserWeChat class returns a constant. savedata, updata and deletedata return true whatever the arguments are. getdatatable and getbelrator_user return null, and the where text and etypeid are ignored. The class already holds a `dal` field of WlgjDAL.Belrator_UserWeChat but never calls it. The fix is to pass each call straight to the matching DAL method and return its result. The business class should add no rules of its own. The DAL decides the outcomes: a second bind of the same WeChatID fails, an update or delete of an unknown id returns false, and an empty where string returns every row.

Callers that relied on the old constants need a look. Some code may treat a null table as "none" or expect true back from deletedata. A sibling type class has the same stubs and gets the same treatment. A test should check the following. The first save succeeds and a duplicate save of the same WeChat id is refused. getdatatable returns the stored row. updata changes it. deletedata returns true once and false after that.